The shared UI singleton on NEW_UI_aditional is exposed under the misspelled name `singletne`. Other singletons in the codebase, such as H_Settings, H_Message and H_blackScreen, use `singletone`. The naming should be consistent so callers don't trip over the odd spelling. Gameplay behaviour must stay exactly the same.

Ship's update builds a `show` flag for the telegraph indicators. Part of that flag checks that NEW_UI_aditional's static instance is non-null and that its UI_fight object is active. It reaches the instance through `singletne`, while comparable singletons elsewhere (H_Settings.singletone, H_Message.singletone, H_blackScreen.singletone) use `singletone`, though MapController is reached through SingletonMonoBehaviour<MapController>.Instance. The mismatch is a plain naming slip. I'll rename the field to `singletone` rather than add an alias, because keeping two names would leave the inconsistency in place.

Because the field is referenced widely, every call site has to move with it. That includes AditionalCanons, H_Network's chat and XP handlers, Explore's hotkey and landing logic, the map-movement guard, and the SeaTests assertions. The rest of the project still needs a full search for stragglers, since a missed reference simply won't compile. Only the accessor name changes, and the null check in Ship stays as it is. The existing SeaTests are enough to catch a regression as long as they compile and still pass on UI_fight.activeSelf and the ReloadTimeL text.